The custom-output export code no longer compiles against the current shared definitions. The custom-property type for order bills is now named differently, and the type lives in the module's own common namespace. The export should build again and keep filling in order-bill custom property rows as before.

The export routine calls TableMataData.GetValidCustomPropNames with CustomPropType.Bill_OrderBill and the current ModuleType. It then adds one row below row 12 for each returned name, copying the row above. Across the project the custom-property enum is being renamed: the sale-order report now filters on CustomPropType.SaleCustomPropInfo rather than SaleOrder. The order-bill member here probably becomes CustomPropType.OrderBill. The file also imports Quabevo.Core.Common.Constants, and the type now probably resolves from Quabevo.Module.CustomOutPut.Common, so I swap that using directive as well.

I only rename. The row-insertion loop and the early return stay as they are. I still need to check that OrderBill maps to the same stored value as Bill_OrderBill, so the lookup returns the same properties. A test should run an order-bill export with some custom properties configured and confirm that one row per valid name is inserted after row 12.